The camera update code in UIControl is hard to read. The minimap zoom bounds are named backwards: the variable called "Max" holds the lower clamp bound and the one called "Min" holds the upper. A comment is needed just to explain this. The terrain height under the lander is stored in a variable called landerHeight. There is also a stray reassignment of the camera position at the end of the method and a doubled semicolon in the cargo UI. The naming should be cleaned up so the code reads correctly, with no change in behaviour.

Right now the minimap bounds are declared as camOrthoMiniMax = 100 and camOrthoMiniMin = 300. They are passed to Mathf.Clamp in that order, so the effective range is 100..300, and a comment excuses the inversion. I'll swap the names so camOrthoMiniMin is 100 and camOrthoMiniMax is 300. I'll also reorder the Clamp arguments to (value, Min, Max) and drop the apology comment. The numbers reaching Clamp stay identical, so the minimap still widens with horizontal speed inside the 100..300 window that the existing comment describes.

The local landerHeight holds lander.terrainHeightMovingAvg. That is the ground height, not the lander's. The floor check subtracts it from landerPos.y and compares the result against minCamHeight, so the current name misleads anyone reading that branch. I'll rename it terrainHeight and use that name in the condition and in the camHeight assignment. The arithmetic does not change.

At the end of the method, camPos is reassigned from Camera.main.transform.position after the minimap has been placed. As far as this method goes, nothing reads camPos after that point, so the line does nothing and can go. Before deleting it, I want to confirm that no later code in the method depends on it. The doubled semicolon after the ore1Display assignment in updateCargoUI is harmless but sloppy, so I'll remove it too. Everything here is a rename or dead-code cleanup, so no other files should need edits. A useful check afterwards is that the minimap size still clamps to 100 at rest and 300 at high horizontal speed. The camera should also still hold minCamHeight above terrain when camFloor is set and the lander is low.